During a run, a gamepad player has no way to reach the HUD's pause button. The HUD's gamepad handling only blocks input, because A is a swipe in a run, so pausing needs touch or mouse. The pause button should be selectable and pressable from a gamepad without disturbing the swipe and steering controls.

Right now the gameplay HUD gets a PanelGamepadInputBlocker with no button groups. It swallows gamepad input so that A acts as a swipe, but it offers nothing to navigate to, so the PauseButton is dead for a pad user. The pause panel itself already gets a PanelGamepadController with a group holding ResumeButton and others, so only the way in is missing. The smallest fix is to give the blocker one group that holds the pause button's UIActionBtn, using the same Group helper the pause panel uses.

I keep the blocker rather than swapping in a full PanelGamepadController, because the nub's moves steer the runner and A must stay a swipe. I still need to check that PanelGamepadInputBlocker really honours buttonGroups and activates the pause button from a button other than A. Otherwise pausing and swiping clash, and a nub move should not walk the selection off the group. PauseButton must carry a UIActionBtn, or GetComponent returns null. A test should check that the HUD blocker holds exactly one group containing the pause button, and that pressing it from a pad opens the pause panel.